Code under Dravarix.Core that uses the shared addin identity (name, caption, customer, shortcut, version) and the shared log through the short name `App` no longer picks up the right thing. In this namespace, `App` now seems to mean a different type or namespace. The database inclusion checks, setting-database creation, MDB checks, version checks, era detection and a few caching and hierarchy classes need to refer to the Base utilities' addin and log again without ambiguity. Every log line, warning, dialog text and PML command must stay word-for-word the same, and startup warnings must keep going where they go now.

In this file the database checks build their messages from `App.DravarixAddin.Shortcut` and `App.DravarixAddin.Customer`, and `isInternalToolbox` compares the project code with the addin shortcut. The same file also calls `App.StartupWarnings.Add`. So inside namespace Dravarix.Core.Setup the simple name `App` has to serve two owners. `DravarixAddin` and `DravarixLog` live in the Dravarix.Base.Utils.App namespace. `StartupWarnings` probably belongs to an `App` that sits closer to Core. C# lookup finds the nearer `App` first, so `App.DravarixAddin` probably no longer resolves, or resolves to the wrong thing.

A `using Dravarix.Base.Utils.App;` directive alone does not fix this. A using directive imports what is inside the namespace. It does not change what the simple identifier `App` binds to, and the enclosing-namespace match still wins. I could rename one of the two `App`s, but that touches every caller in the solution, well beyond this fix. Instead I qualify each addin and log access as `Base.Utils.App.…`. Because the code sits inside the Dravarix namespace, `Base` resolves to Dravarix.Base, so the qualified name is explicit and short. Some files already add the using directive, but I still write the full qualification there. That way the line reads the same no matter which `App` is in scope.

The lines that need care are those that must not change. `App.StartupWarnings.Add` stays unqualified in both places where a database is missing from the MDB or has an unexpected session. The interpolated strings keep their exact wording and casing calls, `ToUpperInvariant` and `ToLowerInvariant`. The `typeof(...DravarixAddin)` in the version check must point at the same type so that the DLL version still comes from the correct assembly. The same qualification has to go into the setup helpers for including addin databases and creating the settings database, the settings check descriptions, the MDB check, the version check, the era detection, the support container and the design-parameter key mapping. Other places that reach `DravarixLog` or `DravarixAddin` through a bare `App` still need a look.

Mostly the build itself is the test. It should show that each reference binds without ambiguity. Beyond that, a test should pin down that `isInternalToolbox` still evaluates true when the project code equals the addin shortcut regardless of case. It should also check that the warning and missing-database texts, the settings DB description and the generated `INCLUDE DB … FROM PROJ` command stay identical, and that startup warnings still land in the same collection.